Setup actions refer to the same join kinds under different names, such as JoinType.LeftJoin, JoinType.Left and JoinType.InnerJoin. I want every setup action to use the one consistent set of join-type names, so that these query-building actions read the same way and keep compiling together.

In this action the select query joins the master table under sourceMasterTableAlias with JoinType.LeftJoin. Other setup actions write the same kind of join as JoinType.Left or JoinType.LeftJoin, and inner joins as JoinType.InnerJoin. The enum is probably being settled on LeftOuter and Inner, so I am replacing LeftJoin with LeftOuter here. It is a left join before and after, so the rows kept should not change, provided the query builder still emits a left outer join for the new member. I still need to check that in the SQL generator.

I am also adding an alias that binds Strings to SelroLia.DOCs.ServerResources.Strings, as in the sibling actions. I expect an unqualified Strings to become ambiguous once the related namespaces change, and the alias keeps resource lookups pointing at server resources without editing each use. Every other action that uses the old names needs the same change, or the build breaks. A test should confirm that the generated SQL for this join is still a left outer join.